On the pause screen and the main menu, pressing the select input (UIButtonRight) does nothing to the highlighted button. The only way to activate it is to click the "Select" hint in the controls overlay. Controller and keyboard players should be able to press the select button and have the screen use its selected button, as the overlay hint already suggests.

When the pause screen opens, it calls ResetActions on the main player's controls and then registers OnBackButton for UIButtonDown, UIView and UIMenu. Nothing is bound to UIButtonRight. So although the screen already has a parameterless OnSelect that acts on the current selection, the only path to it is the overlay's Select hint. The test helper works around this by finding the ControlsOverlayButton whose text ends in "Select" and faking pointer down and up on it. The fix is to bind UIButtonRight directly. I'll add an overload of OnSelect that takes an InputAction.CallbackContext, does nothing unless the phase is Performed so that started and canceled callbacks don't fire it, and then calls the existing OnSelect. I'll register it alongside the back listeners, remove it in the same block that removes them, and update the comment about ResetActions.

The main menu gets the same treatment. I add and remove the listener wherever QuitButton's listener is added and removed, including in QuitButton and QuitCanceled, so select can't fire while the exit popup is open. Removal has to use the same action name, handler and index as registration. The test's Select should raise UIButtonRight as Performed on the keyboard and assert that it is enabled. That pins down that the real input, not the overlay hint, triggers selection on both screens.